The lazily created, scene-persistent singletons (audio, advertisement, network send) each repeat the same steps: make a GameObject named after the class, mark it to survive scene loads, and attach the component. This duplication is easy to get wrong as more services are added. There should be one consistent creation path, so every persistent service is built and named the same way.

Today the `Instance` getters of `AudioUIController`, `AdvertisementController` and `NetWorkSend` each check for null and then inline the same three steps. They create a `GameObject` named with a hard-coded string that matches the class name, call `DontDestroyOnLoad` on it, and `AddComponent` the singleton type. `AudioUIController` also adds two `AudioSource`s, one for `music` and one for `effects`, to that same object. I want one small generic static helper, constrained to `MonoBehaviour`, that names the object from `typeof(T).Name`. Because it is a static class and not a `MonoBehaviour`, it has to call `UnityEngine.Object.DontDestroyOnLoad` explicitly. I considered a generic singleton base class, but the getters differ: audio wires up extra components. So a factory the getters call is less invasive, and each getter keeps its own null check and field.

For audio, the sources now hang off `instance.gameObject`. The object names stay identical because the old literals already equal the class names, so any lookup by name keeps working. The helper should document that these services start on first use, persist across scenes, and that their Awake order relative to each other is not defined. A test should pin down that each getter returns one instance that survives a scene load, named after its type, and that audio has two sources.